On the first opening of the Pick 3 screen after login, nothing has read the game options yet. The server timestamp and the next draw time are therefore still zero. The clock and the draw countdown start from empty values instead of the server's time. The screen should read these options itself when it opens, so the agent sees the correct time and countdown straight away. The tests should cover this first-open case and not rely on values left over from earlier tests.

On load, FrmGame_Pick3 sets MRP_Pick3, updates the login info and then seeds Prp_CurrentTime from GetDateTimeFromUnix(Timestamp_Pick3) before it starts the current-time process. Nothing on that path fetches Timestamp_Pick3 or NextDrawTime_Pick3. On a fresh session both are still 0, so the clock starts at the epoch and the countdown has no draw to count toward. I plan to create a ClsAPI_Pick3 in the form and call GetGameOptions right before the clock is seeded. That keeps the read next to the code that uses it. The alternative is to make every caller fetch the options before opening the screen, which spreads the duty around and is easy to forget.

The screen test already checks that LbTime matches a clock pattern and that LbTimeLeft shows a nonzero countdown. In this test class those globals may already hold values from an earlier test, which would hide the bug. So the test should first reset Timestamp_Pick3 and NextDrawTime_Pick3 to 0, as on the first opening after login. It then proves that opening the form reads the options itself.

While I'm in the test class, I'll tighten two more checks. The claim-receipt check should wait for the "CLAIM" text and then assert that the barcode line is followed directly by the win line. This pins the receipt layout instead of two independent substrings. DemoModeRunsTheDemoTimer hard-resets DEMO_MODE to 0. It should save the previous value and restore that, so later tests see whatever mode they had before.